The baseline DPI of 96 is written as a bare literal in many forms and in the DPI scaling helper. It controls whether small or large button images load and how controls scale. Maintainers want it defined once, with one clear meaning, so the checks cannot drift apart.

Right now loadButtons in this form reads DpiHelper.dpi and compares it against a literal 96. At exactly 96 it loads the small images such as totalsmall.png. Above 96 it loads the large ones such as total.png. The same literal appears in every other form's button loading, in a switch case in one form, and in DpiHelper's AdjustAllControls, AdjustControl and Scale math. A typo in any one of those copies would quietly send that form down the wrong branch. Nothing ties them together.

I'll add a single integer constant on Constants and use it at every site. It has to be a compile-time const, not a static readonly field, because one form uses it as a switch case label. Behaviour must not change: equal-to-96 still picks small images, greater picks large, and below 96 still falls through with no images. A test should check that Scale returns its input at 96 and doubles it at 192.